The kilojoule explosion-energy unit class has a Cyrillic "К" in its name where a Latin "K" is expected. This makes it hard to find, type or reference next to its sibling units. It should be spelled with a plain Latin K everywhere it is defined and registered.

The unit class for kilojoules is named ExplosionEnergyКJUnit, and the "К" is the Cyrillic letter, not the Latin K. Its neighbours use ordinary Latin letters, for example ExplosionEnergyMJUnit and ExplosionPressureKPascalUnit. The Cyrillic letter probably slipped in while typing near the Russian XML comments. The compiler accepts it, but searching for "KJ" never finds the class, and anyone writing the name by hand gets a confusing "type not found" error. The fix is to rename the class to ExplosionEnergyKJUnit. I am not adding an alias, because a second near-identical type would only keep the confusion.

The Ninject binding in the kernel setup refers to the class by name, so it has to be updated together with the class declaration. Otherwise the build breaks. Any other references to the old name, in code or tests, still need a search. That search should use the Cyrillic character itself, because a Latin "KJ" query will not match it. Behaviour does not change, since the binding stays InSingletonScope under IPhysicalQuantityUnit. A useful test resolves all IPhysicalQuantityUnit bindings and checks that the kilojoule unit is among them.